The Monster class has a misspelled public field, knockbackRegistance, meaning the monster's resistance to knockback when it dies. The typo also appears in the constructor parameter and in every knockback calculation in MainGameController. It makes the field hard to find by searching for "resistance" and invites new code to repeat the mistake. The field should be spelled knockbackResistance everywhere it is declared, assigned, cloned or read. Gameplay must not change: knockback strength for normal monsters and bosses should come out exactly as it does now.

In MainGameController the knockback amount is computed in three places: the normal monster hit path, the boss hit path, and a later path that subtracts damage from a monster and plays a hit flash. Each passes Mathf.Clamp(app.model.KnockbackPower - monsterData.knockbackRegistance, 0f, float.MaxValue) to OnKnockBackStart. In the first two paths the duration depends on User.Instance.BodyId. When it is 0, a random tick count from OMTUtility.RandomRange(8, 14), scaled by 0.1f, is used. Otherwise the duration is 0. The only problem is the spelling of the field name. The arithmetic, the clamp bounds and the BodyId branching all stay as they are.

I am renaming the field itself in Monster rather than adding a correctly spelled property that forwards to the old field. A forwarding alias would leave two names for one value and the typo would linger. The rename touches the field declaration, the constructor parameter and its assignment, the Clone call, and the five reads in this controller. Since it is a compile-time rename, any reference I miss fails the build instead of misbehaving quietly.

Some things still need a look. Monster looks like a plain class, but if it is ever serialized by field name, for example from a data table or save format, the old key would stop mapping. I should check how monster data is loaded before I rely on the rename alone. I also need to search the project for other readers of knockbackRegistance. A test should confirm that a cloned Monster keeps its knockbackResistance value. It should also confirm that the clamped knockback is unchanged: KnockbackPower minus resistance, and zero when resistance exceeds power.